The OO workbook collection code uses cryptic or misleading local names. cC stands for the current controller, and retObj stands for the document that loadComponentFromUrl returns. This makes the visibility and document-tracking logic harder to read. The wanted outcome is clearer names that say what each object is, with no change in behaviour, in line with the naming cleanup elsewhere in the connector.

In SetVisible, the code walks from the document to its current controller, then to the frame and the container window. It then calls setVisible with parent.Visible. The controller sits in a variable called cC, which tells a reader nothing. In AddFunc, the object returned by loadComponentFromUrl is called retObj. That hides the fact that it is a loaded document. The document is added to workBooksList, passed to SetVisible and wrapped in a WorkBook. I want the names to state the role: controller and document. This matches the wider pass that renames desktop, frame, usedRange and publishObjects in the related classes.

This is a pure rename of locals. The call order is unchanged, as is the existing comment about recording the document before setting its visibility. The same arguments reach DynamicLink.Invoke, so the behaviour is the same. Nothing outside these two methods refers to the locals, so no other code needs updating. A test only needs to confirm behaviour is preserved. Adding a workbook should still track it in workBooksList, apply the parent's visibility to its container window, and return a WorkBook wrapping that document.